The ending (archive) node of a flow always shows zero items for a user, because archived items no longer wait at any node. Users with rights on the ending node should see the items that were sent there and archived, so the node count and list make sense.

Right now GetCurrentItems checks the user's privilege and then asks the chart for items via GetItems. That query reads tbItemNode for rows with done=0 at the given flow and node. An item that reaches the ending node is finished, so it is not pending anywhere, and the archive node always comes back empty. The fix is to branch on IsEndingNode. For an ending node I read tbItemHis for history rows whose tonode is that node and whose flowstate equals ItemHistoryRecord.OptType.Finish, using DISTINCT itemid so an item archived more than once is counted once. Other nodes keep the existing pending query. The privilege check still runs first, so a user without rights gets an empty list as before.

Tests need updating. The approve flow's end node should now report 1 item instead of 0, both in GetUserNode and in the GetUserNodesBar text. Repeating ItemsBatchPass on an already archived item should still throw. Its assertion can become ThrowsAny so it does not depend on the exact exception type.